Importing or creating a dictionary silently replaces any file of the same name that already sits in the data folder but isn't loaded as an engine. This can destroy user data without warning. The copy should refuse to replace such a file and report an error instead.

The code first checks for a name clash with `GlobalEngines.dictEngines.GetEngineByName(sDestFile)`, which only covers registered engines. It then calls `File.Copy(sSourceFile, subPath+sDestFile, true)`. So a stray file with that name in `/data/dict/` is quietly overwritten, and the comment above the check says so. I could add a `File.Exists` check with its own message. Passing `false` for overwrite is simpler, though, and the existing catch already shows `ex.Message` in an error box and returns. The clash therefore surfaces as an `IOException` and the method stops before registering anything.

The same overwrite-true pattern appears in the term manager copies, the dictionary template copy and the mem import. I'll change all of them and update their comments to say the existing file is kept and the copy fails. A test should place an unregistered file with the target name in the folder, import, and check that the file is unchanged and an error is reported.